When I cancel a running listing with "Abbrechen" while a server is not answering, I still get the "… ist derzeit nicht erreichbar. Möchten Sie es erneut versuchen?" prompt. A cancelled listing should simply end with "Vorgang abgebrochen", with no retry question.

In both listing loops, any exception from the request lands in a bare catch. That catch always shows the "Nicht erreichbar!" YesNo box. Cancelling through AbortListing probably aborts the worker thread, so the ThreadAbortException raised inside the pending request also reaches that catch. The user is then asked whether to retry something they just chose to cancel. I'll check the thread's ThreadState for AbortRequested at the top of each catch and return right away. I don't want to add a separate catch for ThreadAbortException: the bare catch is already there, and the ThreadState check keeps the existing retry path unchanged for real connection failures. Both places that show the prompt need the same guard. The abort re-raises at the end of the catch regardless, so returning just skips the prompt.

The test should open a listener that accepts connections but never replies. It fires the cancel button from a timer and then asserts two things: the only message shown is the "wirklich abbrechen?" confirmation, and label5 reads "Vorgang abgebrochen".